The silencer wizard data still calls the static product factory to build its generic product data, and its override is named after position data instead of product data. It needs to follow the current base-class contract and resolve the factory through the service locator, like the rest of the wizard.

Today SilencerWizardData overrides GetPositionData. When a generic product is selected, it gets the product from the shared static Business.Product.ProductFactory.GetProduct using the SystemBase unit system. It then wraps the result in GenericProductData, sets WizardData to itself and updates the quantity. The wizard panel is moving to IProductFactory resolved from ServiceLocator.Current, so the data class should do the same. Otherwise product creation would go through two different paths. The override name probably has to become GetProductData to match the base class, which still needs a check.

I resolve IProductFactory at the call site and pass systemOfUnits by name, keeping SystemBase. SystemBase is now an enum alias of Internal, so the units should not change. A test should confirm two things. A selected generic product still takes precedence over the catalogue product, and the product is requested in base units from whatever factory is registered. Any other overrides or callers of GetPositionData probably need renaming too.